The UI code refers to localized strings through a bare `Resources`. Which resource class that name means depends on the file's namespace and usings. In the payment history dialog and similar Core and Trade windows, this leaves it unclear whether a caption comes from the common resources or the trade resources, and code breaks or silently changes meaning when a type named `Resources` appears closer in scope. Every resource lookup should name its source explicitly and unambiguously, so captions keep resolving to the intended strings.

In `PaymentHistoryDialogWindow`, the window title and every grid column header (`History`, `DateWord`, `Operation`, `LoginName`, `ApplicationType`, `Country`, `DeviceModel`, `OperatingSystem`) are read from a plain `Resources`. The file imports `QuataVik.SME.Common` and sits in `QuataVik.SME.Core.UI.InternetBank`, so today the name probably binds to `QuataVik.SME.Common.Resources`. That binding depends only on C# name lookup. Elsewhere in the solution, files mix a bare `Resources` (sometimes meaning Trade's) with `Common.Resources`, which shows how fragile this is.

I plan to add a using alias, `CommonResources = QuataVik.SME.Common.Resources`, and route every lookup through it. I prefer this over writing the full namespace at each call, which is noisy, and over relying on the existing `using QuataVik.SME.Common`, which is exactly the implicit binding I want to stop depending on. Using the same alias name in every affected file gives the codebase one convention. In Trade files, a `TradeResources` alias, or an aliased `Resources` pointing at Trade, makes the other source explicit as well. For this dialog, every string looks like it belongs to the common set. I still need to confirm that each of the eight properties really exists on `QuataVik.SME.Common.Resources`. If one turns out to live only in a Core-level resource class, the alias would fail to compile, which at least surfaces the problem rather than hiding it.

Runtime behaviour should not change: same titles, same headers, same widths and read-only flags. The checks that matter are that the build succeeds and that a smoke check of the dialog's title and column captions in each supported culture shows the same text as before. The other windows touched alongside this one need the same review, especially where a property such as `DeviceModel` moves from Trade to Common.